In the force-create-adda screen's analytics code, the flag for whether a profile exists is named as if it held the earlier state. It actually holds the current one. That misleads anyone reading the PROFILE_CREATED logic. Rename it to match what it holds, with no change in behaviour.

When the analytics dictionary is built with SOURCE_SCREEN set to FORCE_CREATE_ADDA, the code computes oldProfileExists by checking whether MultiplayerModeHandler.GetActivePlayerId() returns a non-empty string. That call runs at this point, so it reports whether a profile exists now, not before. The comment says PROFILE_CREATED is YES only when no profile existed before and one exists afterwards, and the else-if that sets YES tests this flag. Reading "old" there suggests the opposite of the comment's intent, which makes the branch look wrong even though the value is the post-action state. The preceding condition that sets NO probably covers the "existed before" case, but I still need to check what it tests.

The fix is a pure rename to profileExistsNow, applied to both the declaration and the else-if. I'm not restructuring the branches or moving the lookup, because the values and ordering should stay exactly as they are. No other code references this local. A test should confirm the same YES and NO values are emitted for each profile state, before and after the rename.